In the options dialog, the Delete command can only wipe all option values of the selected user, and only after a confirmation prompt. A user who wants to reset just one option back to its inherited or default value has no way to do it and must delete everything. Delete should also work on a single option: when it is triggered for a specific option, only that option's value is removed and the displayed value refreshes, without the confirmation prompt. Failures should be logged and shown to the user.

Right now the ApplicationCommands.Delete binding ignores its parameter and always calls DeleteOptionsOfSelectedUser. That method reads SelectedUserOptions, builds a confirmation message depending on whether the user is the global-values user, a group, or a normal user, and asks before removing everything. There is no path for removing a single option's value, even though the option view models can be the command parameter.

I will rename the method to DeleteOptions and let it take an IOptionViewModel, passing e.Parameter as IOptionViewModel from the binding. If the parameter is an option view model, I call option.Delete against BusinessLayer.OptionsServices.OptionValuesDataBase and then option.LoadFrom with BusinessLayer.OptionsServices.OptionValue, so the view shows whatever value now applies after the user's own value is gone. Then I return early. When the parameter is null or not an option view model, the existing delete-all flow runs as before, confirmation included. Reusing the one Delete command is better than adding a separate command: the CanExecute condition SelectedUserOptions != null still fits both cases, and the bindings for menus and keys stay as they are. I am not asking for confirmation on a single delete, because its scope is small and it is easy to redo.

Delete or reload can throw, for example on a database error. I catch the exception, log it with the view model's type name, and show it with the Options_RemoveIndividualSettings_Header message, so the user gets feedback instead of a crash. The XAML probably needs a look so that the per-option buttons pass their option view model as CommandParameter. A test should check that a parameterized delete removes only that option, reloads its value, and shows no prompt, that a null parameter still asks for confirmation, and that an exception is reported through ShowMessage.